The daily mission row decides the look of its claim button by matching the mission's status against a general-purpose status enum. It does not use the statuses defined for lobby missions. The row should follow the lobby mission's own status values for in progress, completed and bonus claimed. That way the button's sprite, text colours and clickability stay correct if the two enums ever drift apart.

The switch in MissonDailyItem casts Common.eStatus values for Inprogress, Completed and Claimed. The in-progress branch greys out TxtClaim, sets the disabled sprite and resets the background. The completed branch sets the claim sprite, the orange effect colour and enables BtnClaimCollider. The claimed branch calls CompleteMission. The status being switched on probably comes from lobby mission data, though. It only works if the integer values of Common.eStatus happen to line up with LobbyMission.MissionStatus. I'll switch each case to the matching MISSION_STATUS_IN_PROGRESS, MISSION_STATUS_COMPLETED and MISSION_STATUS_BONUS_CLAIMED values. I won't add a translation layer, because the data already speaks that enum.

The branch bodies and the default case stay as they are. So does the existing quirk that only the in-progress branch resets the background on recycled rows. I still need to check where the status int is set, and whether other lobby mission views use Common.eStatus in the same way. Duplicate numeric values among the new constants would break compilation of the switch, so that has to be checked as well. A test should feed each MissionStatus value and assert the sprite name and collider state, including that the bonus-claimed case reaches CompleteMission.